The delete-version action in the product version controller opens two separate database contexts: a short-lived one only for the owner/admin permission check, then another for the deletion itself. This is redundant and makes the method harder to follow. Run the check and the deletion on one context while keeping behaviour, including the vault revision removal order, the same.

Right now the method validates versionGUID, then opens ownerEntities in a using block. In that block it finds the ASR_ProductVersion, and if the row exists and the caller is neither the product owner (IsUserProductOwner) nor IsMelnotroAdmin, it throws OwnerUserPrivilegesRequired. After the block is disposed, it calls vaultHelper.DeleteItemRevisionByGuid and only then creates DataEntities to look the row up again with FirstOrDefault and delete it. Two contexts for one request is wasteful, and nothing needs the check to run on its own context.

I'll create DataEntities before the check and do the Find and IsUserProductOwner on it. The vault deletion stays between the check and the row lookup, so the comment about the revision going away even when no row matches still holds. Creating the context earlier means it now exists when the check throws. DataEntities was never in a using block, so I need to see how it is disposed later in the method and whether a throw at the check leaves it open. Also, since Find loads the entity into this context, the later FirstOrDefault probably returns the same tracked instance. Tests should cover that a non-owner, non-admin gets the privileges exception with no vault deletion, that an owner's delete removes both the vault revision and the row, and that an unknown GUID still deletes the vault revision.